The upcoming SMU zero-cancel (current offset) measurement and other per-SMU setups need to find a unit's SMU from its descriptor, whether or not its slot is masked, and fail clearly when there is no such SMU. They also need to report a single instrument error without draining the rest of the error queue. The shared setup base offers neither, so every setup would repeat this logic.

The setup base class holds the context, the cuio-lock wrapper and an error check that ends in a loop, which probably drains the whole queue. That does not suit a caller that wants to raise on the first error and leave the others for a later step. So I add a variant that sends one ErrQ, parses the reply with ErrQR.Parse and throws GenericSetupException only when the code is non-zero. For SMU lookup I add two helpers taking an ISmuDescriptor. One goes through Configuration.MasklessMap, so masked units are found too, and throws ArgumentOutOfRangeException naming the descriptor when the entry is not an Smu. The other goes through Configuration.Map, which leaves masked slots out. Keeping both makes the caller choose between "any installed SMU" and "usable in this setup" instead of filtering each time.

ISmuDescriptor now lives in Spa.Primitives.ServiceInterface. I add a using alias so the name resolves there and does not clash with a same-named type in the other imported namespaces. Before callers rely on the Map-based helper, I need to check that the Map indexer really throws ArgumentOutOfRangeException for masked or missing descriptors, as its comment says. As written, a non-SMU unit comes back as null. Tests should show that every SMU kind is found by descriptor, that a masked SMU is found through the maskless lookup only, and that the single-error read leaves later errors queued.